Reach water-level animation drawn as link segments is unreliable when the result file is also used by other layers. This happens when a static catchment layer and a dynamic node layer from the same file sit beside it, or when the dynamic layers are taken off the list and put back. A second overlay over the same network that is stepped before any map-extent update also does not class the segments the way the animation layer does. Both paths should colour every segment by the average of its two grid ends at each time step.

The existing reach animation test shows one dynamic reach layer, starts the animation, then for each time step calls AnimateService.Instance.SetCurrentStep and checks that every segment's Legend matches ClassOf on the average WaterLevel of its two grid ends. That covers only the simplest setup. In real use the same file backs several layers. Time axes are rebuilt from the layer list in UpdateCurrentExistingTimeAxes, which collects one ResultFile per matching layer, so a file shared by several layers probably shows up more than once. I plan to make that list distinct. In the step-weight code, a time between two stored dates gives each neighbour the distance to its own date as its weight. That puts the weight on the wrong side, and it is not on the same scale as the fixed 10 used for an exact hit. Both cases should give percentages that sum to 100.

The second problem is in the feature-selection path. IsLinkSegmentAnimationUse is set only inside the branch that handles an updated map extent. An overlay that has never seen an extent update falls back to the whole source layer with the flag still unset, so it probably doesn't use link segments at all. It should set the flag whenever _targetFeatures is null.

The test should pin down all of this. It adds a static Runoff catchment layer and a dynamic node WaterLevel layer of the same file. It then applies a list with only the static layer, so the file drops out of the time axes, and reapplies the full list. It also builds a plain ResultFeatureOverlay on the reach base layers and drives it with StartResult, passing the value returned by SetCurrentStep. For each segment it asserts that the plain overlay's ResultDatalayer whose index is one less than the segment's Legend holds a feature with the same id.